When the grid is scrolled all the way down, the last screen stops one row past the data and shows an empty line at the bottom. For example, with 100 rows and 12 visible, the top row can reach 89. The final screen should end exactly on the last row.

The paint code sets vScrollBar1.LargeChange to rowsThatCanFitOnScreen and Maximum to _RowCount on every paint. The scroll bar's Value tops out at Maximum - LargeChange + 1, so with 100 rows and 12 visible the top row can reach 89. That screen would cover rows 89 through 100, but the last row is 99. rowsToDraw clamps to _RowCount - topRow, so nothing is drawn out of range; the bottom slot is simply blank. The cause is treating Maximum as a count when it is the last reachable index. Setting Maximum to _RowCount - 1 makes the largest top row 88, and I update the comment to say so.

This keeps the range refreshed on each paint, so RowCount changes and resizing still follow it. I need to check _RowCount of zero, where Maximum becomes -1 below the default Minimum. I also need to check a list shorter than a screen. A test should pin down that 100 rows with 12 visible allows at most 88, and that row 99 is the last row drawn.